Several test classes each build a product database from a SQL template in the test's Database folder with their own copy of the loading code. The copies also disagree: some cut the template at every semicolon, so a semicolon inside a statement's text would break it. All tests should load templates one way, statement by statement, from a single shared place.

In this test, and in the Plus2BancheDati test for Redditi, the template is read whole. Comment lines starting with "--" are dropped, the remaining lines are joined with vbLf, the result is split on every ';', and each non-blank piece goes to ExecQry on an Access-dialect OrmDb. That split ignores line structure, so a semicolon inside a string literal or in the middle of a line would cut a statement in two. EnterpriseTests already has a private CreaDaModello that works differently. It gathers lines and, only when a line, after trimming the end, finishes with ';', removes the trailing semicolon and runs the collected text. That version is the sounder one.

Rather than fix each inline loop, I'll move that function onto Programma as a shared helper. It will resolve the template next to Programma's assembly, which is probably the same test assembly that RicercaTests used before. The Origine folder EnterpriseTests used should be checked to make sure it is the same directory. Then ICI, Redditi and Enterprise all call it. A test should pin down that the ICI tables exist and that the inserts that follow succeed.